The SEND and RECV network labels in the status view show the raw values of Network_Sent and Network_Received. When those values are fractional, the labels can show long, jumpy digit strings. They should show one decimal place, matching the CPU label, so the readout stays compact and easy to read.

Right now CpuLabel interpolates Value.PC_CPU with a "0.0" format, while SendLabel and ReceiveLabel drop Value.Network_Sent and Value.Network_Received into the string with no format. If those properties are double or float, which seems probable since they are Kbps rates, the default ToString can emit many decimal digits. The label width then changes on every refresh. The simplest consistent fix is to give both network labels the same "0.0" format specifier that CpuLabel already uses, and keep the "SEND " / "RECV " prefixes and " Kbps" suffix as they are.

The "0.0" pattern always shows one decimal and rounds, and it keeps at least one integer digit, so 0 renders as "0.0". It still needs a check that these properties really are numeric. For an integer type the specifier still works and just appends ".0". Culture matters too: interpolation uses the current culture, so the decimal separator may be a comma, the same as the CPU label. A test should assert that a value like 12.345 renders as "SEND 12.3 Kbps" under an invariant culture.